Two packing and picking dialogs misbehave. In the non-sales picker registration window, a picker who checked out earlier stays remembered after a later picker number fails to look up. Confirming then registers the order against the wrong person instead of asking for a picker. In the multi-package scan window, scanning the recommended package when the trade already lists an earlier package should be accepted with no alert, and the dialog should close as confirmed. Both need fixing and pinning with tests so operators record the right worker and package.

In the picker registration window, the flow is to type a picker number and press the check button, which asks the server for the employee. A successful check of P1 stores employee 21. When a second number, P9, is checked and the lookup fails, the stored picker is probably left alone. Confirming order QT1 then goes on to stockout_unsales_order_pick_worker_register with the stale employee. The window code needs to clear the remembered picker whenever a check does not return one. Confirming should then show the "请扫描拣货员" error and never reach the server. The test has to check both halves: the error text in #txt_error, and no server line starting with the register call.

For the multi-package scan window, the trade already has Box A from get_package_by_trade_id. The recommended package id is 41. Scanning BOX-S resolves to spec_id 41, and sales_trade_ext_get reports recomm_package_source 1. The existing test covers the recommended package on its own. This case differs only in having an earlier row in the list. My guess is that the recommended-package check looks at a fixed position, such as the first row or the only row, instead of searching for the package. So the earlier row trips an alert or stops the confirm. The check should look for the recommended package wherever it sits among the scanned rows.

The new test opens the window with the earlier package, scans and confirms. It asserts there are no alerts and that "CLOSE ScanManyPackageWindow 1" appears. The neighbouring test already has the closing assertion, so both cases pin that the dialog ends as confirmed.